The shared data helpers have nothing for three jobs that come up around user history, CRM and invoices. The history of a record should be written as the record's non-empty columns and values as readable "name: value" text. For a CRM plan, we need the key and name of its last level, meaning the one with the highest priority. An invoice line's visitors string ("%"-separated items of userPK-calcType-priceType-price) should become one row per visitor. Without these, each of these features has to read and format the data in its own way.

This class already groups query helpers by area, such as cash boxes, banks and depos, and repair shop receptions, all built on `Select` with `@p0` parameters. There is no history and CRM section, so I am adding one with three helpers. The history helper takes a table name and a pk, selects the row with `select *`, and joins each column as "name: value" with " | ". It skips DBNull, byte arrays, empty strings and the pk column itself, because those add noise to a human-readable history line. A missing row returns an empty string instead of throwing. The `mode` argument is accepted so the signature fits how history is probably recorded per operation, but the text does not depend on it yet.

For the CRM level, I order `CRMLevels` for the plan by `priority desc`, then by `pk desc` so ties resolve the same way every time, and I take the first row. When a plan has no levels, it returns { "0", "" } so callers get a usable sentinel rather than null. This one is an instance method, unlike the other two. I should check that this matches how callers reach it.

The visitors parser splits on "%" and drops empty entries, so a null string or an empty string gives an empty table with the four string columns, and a trailing separator adds no row. Inside each item I split on "-". I skip items with fewer than four parts or an empty userPK. Any extra parts are joined back into the price, so a value that itself contains "-" is not cut off. Tests should cover these cases: a null visitors string, a malformed item, a price containing "-", the history text skipping pk and empty values and returning "" for a missing row, and the priority/pk ordering with the no-levels sentinel.